Several test fixtures each build their own province, city, region and zone by hand: they create the model object, add it through the region manager, then look up its id by name. In the statistics tests the same is true of the member account, which is filled in, hashed and added field by field. The chain is copied nearly word for word across fixtures, which makes each fixture long and means a change to how regions or members are created has to be made in many places. Setting up this data should take one short call per item and read clearly.

Today the statistics fixture's Data constructor makes a Regional and an Address and adds a province named 统计省17. It finds its id with SiteFixture.IdOf over GetProvinceTable, then repeats that pattern for the city, for two regions (东区17, 西区17) and, through a private AddZone, for two zones. Each level below the province needs a fresh AddressInfo carrying the parent id. It then fills a UserInfo by hand, with an md5 password from mySecurity, sex "1", province and city ids as strings and ip 127.0.0.1, calls addUser and asserts the id is positive. The shop-owner, ordering and browsing fixtures carry the same region chain. The cause is simply that no shared helper exists, so every fixture reimplements it.

I am putting the helpers on SiteFixture next to IdOf, where the fixtures already reach. AddProvince, AddCity, AddRegion and AddZone each take a name plus any parent ids, add through a new sydania.BLL.admin.Regional, and return IdOf over the matching Address table, filtered by the parent below the province. I considered letting each fixture keep a private AddZone like this one, but that only moves the duplication around. Passing Regional and Address instances in, as the current AddZone does, would make callers keep objects they don't otherwise need. Creating fresh ones inside each helper keeps call sites to one line. That assumes these BLL classes carry no state between calls, which I believe but should confirm. A matching AddUser on SiteFixture takes email, nickname, plain password, sex and the province and city ids as strings. It should do the md5 hashing, set the ip and keep the positive-id assertion, so this fixture loses nothing it checked before.

After this, Regional drops out of this file, but Address stays because AddArea still uses it, and AddArea itself is left alone. The private AddZone goes away. The other three fixtures switch to the same helpers. The shop-owner one no longer needs its local Address in the constructor, while the ordering and browsing ones still pass theirs to AddArea. Any now-unused using directives are worth checking.

The main edge case is the name lookup. IdOf finds a row by name within the parent's list, so the names must stay unique per parent. The numeric suffixes (17, 12, 11, 10) already keep fixtures from colliding, and I keep every name unchanged. Order also matters: each helper needs its parent id first, and the calls follow that order.

No behaviour should change, so the existing tests are the check. The two orders placed against AreaA and AreaB, and the state updates asserted true, should pass exactly as before. The member is still created with the same details and a positive id, and the other fixtures still resolve their regions and zones.